The login endpoint's answer depends on whether an account exists. An unknown login returns 404 User.NotFound, and an inactive account is refused before its password is checked. Both should fail with the same 401 User.AuthenticationFailed as a wrong password, so the response does not reveal which logins exist. Only a correct password on an inactive account should still get 403 User.NotActive.

Today JwtLoginCommandHandler returns User.NotFound when GetByLoginAsync finds nothing. It checks Active before VerifyPasswordAsync, so an inactive account answers 403 whatever password is sent. In the handler, I return AuthenticationFailed for a missing user and move the Active check after the password check. A simpler option would keep the early inactive refusal and only merge the not-found case. But that would still expose inactive accounts to anyone guessing logins, so the order has to change.

The theory in ApiTests has to follow. The "inconnu" row now expects 401 User.AuthenticationFailed. I add a row for "inactif" with a wrong password that also expects 401, and the existing "inactif" row with Demo!2026 still expects 403 User.NotActive. That last row only passes if the inactive user's stored hash really matches Demo!2026, and the seed currently writes 'x'. So the insert copies PasswordHash from UsrId 1 with INSERT … SELECT, and avoids hardcoding a hash. INSERT OR IGNORE keeps the seed idempotent across theory cases. The tests should pin down all three outcomes (unknown login, inactive with a bad password, inactive with a good password), so the check order cannot quietly change back.